Several test files each keep their own reflection helper for setting a view's private fields, and the copies disagree. The daily bonus wheel test's copy silently does nothing when a field isn't found, so a renamed field leaves the view half-built with no clear failure. I want these tests to share one helper that looks through base classes and fails loudly with the field's name.

The wheel test has a private static Set that walks from the view's type up through its base types looking for a declared instance field. If it finds no match it just returns, so a renamed "title", "spinButton" or "state" would only surface later as an odd null inside PrepareView. The copies elsewhere differ. SlotGame's own Set throws MissingFieldException. The balance test's Set calls GetType().GetField without walking bases, so it can miss private fields declared on a base class, though it does assert. The slot reels test keeps a separate Field lookup. Four copies of the same idea are drifting apart.

I'll use SlotGame in the SlotJobs tests as the one home. It gets an internal Field that walks the hierarchy and throws MissingFieldException, plus an internal Set built on top of it. The wheel test, in the Bonus namespace, then calls SlotJobs.SlotGame.Set and no longer needs System.Reflection. I'm not moving the helper into a new shared file, because SlotGame already holds Child, which other tests call the same way. The one behaviour change for the wheel test is that a missing field now throws instead of passing silently. So the wheel test should still pass with title, spinButton and state all found on the view or its bases. A misspelled field name should now fail right away with MissingFieldException naming the type and the field.